Cancelling a delivery note returns its stock even when the note was never delivered. Re-submitting an already canceled note does the same again. Marking a note delivered twice is also not guarded. Stock should move only on a real Delivered→Canceled transition, so inventory stays correct.

Right now `Submit` saves the note and then calls `cancelDeliveryNote(model.Id)` whenever the incoming model has status Canceled. It does not look at the status the note had before. Canceling a note that was never delivered hands back stock that was never taken out, and saving an already canceled note again returns the stock a second time. To fix this I need the stored status before `base.Submit` overwrites it. So when `model.Id > 0` I load it with `GetItemById`. For a new note, or one not found, the previous status stays null. The return then runs only if the new status is Canceled and the previous one was Delivered.

`Delivered` has a similar problem. It always sets the status and carries on with the rest of the processing. I'll return early if the note is already Delivered, so that work is not repeated. I still need to check that `GetItemById` does not return a tracked instance that `base.Submit` then mutates, because that would hide the old status.

Tests should check three things. Canceling a Delivered note returns stock once. Canceling a Draft note, or re-canceling a canceled one, leaves stock unchanged. Calling `Delivered` twice has no second effect.